The module id enum in ZenveNo.DatabaseInterface no longer has an Undefined value; "no module" is now called None. The protocol list form in the suite UI still uses Undefined. It has to use the new value again. Modules without an id must still get no list group, and imported combined protocols must still be created with no module.

In this form, the loop over mainData.Modules builds one ListViewGroup per module. It skips modules whose ModuleId equals the fully qualified ZenveNo.DatabaseInterface.ModuleId.Undefined. Later, each imported protocol becomes a combined protocol through combinedProtocols.NewCombinedProtocol(p.Name, ModuleId.Undefined), and here ModuleId is written unqualified. The enum now uses None as its "no module" value. Elsewhere, the former Memo, OAE and MS members are handled as IMP, DPOAE and ABRIS, and GeneralTypes.Undefined has also become None. So both places here have to move to None.

For the unqualified use, I add an alias, ModuleId = ZenveNo.DatabaseInterface.ModuleId. It pins that name to the database enum. The alternative is importing the whole namespace, which could pull in other names that clash with the suite's own types; that probably needs a look. I leave the group check fully qualified, since it already names the right type. I still need to search the rest of the project for Undefined, Memo, OAE and MS on this enum. A test should pin down two things: a module whose id is None gets no group, and an imported combined protocol reports Module None.